This action starts reacting to room-activated and room-transition events as soon as it is created, even before its state is entered. It should only respond to those events while its state is actually active, so that inactive instances cannot change destination state.

Right now Awake subscribes OnRoomActivated and OnStartingRoomTransition to ShardManager. From then on the handlers run for every room event whether or not the state has been entered, and they can touch SetDestinationStateInstance. OnEnter then unsubscribes and resubscribes both handlers, but that only exists to avoid a double subscription on top of the one Awake made. The cause is that the listening period starts at creation instead of at entry. I could keep the Awake subscription and make the handlers check whether the state is active, but the listeners would still be attached for the object's whole lifetime.

The cleaner fix is to subscribe only in OnEnter. Without the Awake subscription, the -= before each += in OnEnter has nothing left to guard, so I can drop it. That only holds if OnExit unsubscribes both handlers. I still need to check this; if it doesn't, handlers would stack up on every re-entry. A test should show that an event raised before entry leaves SetDestinationStateInstance unchanged. It should also show that after entering, exiting and entering again, each event calls the handler exactly once.